When the version log runs over referenced assemblies, one that fails to load aborts the whole logging pass: its exception escapes and every reference after it goes unlogged. A load failure should not hide the rest, and the failing assembly should still appear with its manifest name and version.

Inside the loop over referenced assemblies, each iteration sets version to the manifest name and version before calling Assembly.Load. It then replaces that with the informational version if the attribute is present, and the finally block logs whatever version holds. The existing comment says it plainly: if Assembly.Load throws, the finally still logs the manifest string, but the exception leaves the method and later references never get logged. I want a failed load to be contained to its own iteration.

I'm adding a catch for Exception between the try and the finally that does nothing else. The finally then logs the manifest fallback exactly as it does today, and the loop continues. Filtering to specific load exceptions like FileNotFoundException or BadImageFormatException is possible, but anything thrown here only affects diagnostics, so a broad catch fits. I'll update the comment to match. A test should pin down that, when one reference can't be loaded, it is logged with its manifest version and the references after it are still logged.